The end of the task-execution callback in the checklist controller wraps a short locked dictionary update in a try/finally only to signal the wait handle. The extra nesting makes this path harder to read. I want the result recorded and then the handle signalled, in plain sequential code.

Right now, after the task runs (a failure is caught and passed to `new ExceptionResult(state.Task, ex)`), the callback locks `_runningTasks`. It overwrites the entry for `state.Task.Identifier` if one exists and adds it otherwise. A finally block then calls `Set()` on the `ManualResetEvent` in `state.Handle`. The locked body only calls `ContainsKey`, the indexer and `Add`, and the `ContainsKey` check stops `Add` from hitting a duplicate key. So I plan to drop the try/finally: do the lock block, then call `Set()` straight after it.

There is one case to check before I commit. If `Identifier` can be null, `ContainsKey` throws, and without the finally the handle would never be set, so any waiter would block. I should confirm where identifiers are assigned. A test should pin down two things: a normal run and a throwing task both store their result in `_runningTasks` and signal the handle, and a second run with the same identifier replaces the entry rather than adding a duplicate.